One option on the settings dialog, the control at index 77 that sits just before the "restore saved documents" option, is not kept. The user can change it, but the choice is never written to the settings file, so it is lost. The value should persist like its neighbours.

The block that writes the settings copies each dialog value into the settings file with pSetFile.SetUInt, using a key id, a type code and dlgSet.GetUInt at a dialog index. Right now it writes 16395 from index 22 and then 16400 from index 78, and it never writes index 77. So the option at 77 is skipped on save. The keys 16399 and 16400 sit next to each other, just as indices 77 and 78 do, so index 77 should probably go to key 16399 with type code 6, the same code its neighbours use.

The fix is one more SetUInt call placed just before the 16400 line, which keeps the keys around it in ascending order. I still need to check that the loading path reads 16399 back into index 77. If it does not, the value is saved but never restored. A test should change option 77, save, reload, and confirm the value survives. It should also confirm that 16400 and index 78 behave as before.